The mapping service still treats a mapping as pointing at chart-of-accounts entries: MappingCode carries an AccountId and a Code, and the balance figures are read from TotalCreditor and TotalDebtor. Mappings are now meant to link a tree node directly to individual balance-sheet rows. Totals per node, template syncing of codes between nodes, and the lookup of original and master-code mappings should all work against balance-data rows and their own Creditor and Debtor values. Until they do, mapped totals come out wrong or empty, and copying codes between mappings loses the link to the rows.

Right now the totals loop joins each mapping's MappingCodes to the balances on AccountId. For every balance row that matches, it adds that row's TotalCreditor and TotalDebtor to the result for the node. The result is either a new row or a row already in results that matches tree, sheet, period and node. SyncMappingCodes intersects the template model's Codes with the mapping codes' Code. It copies AccountId and Code into new MappingCode instances when the target mapping is missing, and otherwise attaches the existing code items. The original/master-code loop matches node mappings on NodeId.

The data model is moving to a mapping code that refers to one balance row through BalanceDataId and BalanceDataCode. The other services already read BalanceDataId off MappingCodes, filter by Mapping.NodeId rather than RelatedTo, and the new balance-sheet mapping code works in BalanceData Ids and Codes. This file still uses the old account shape, so the join key has to be the balance row's own Id matched to BalanceDataId. Since each joined element is now a single balance row, I should sum its Creditor and Debtor fields, not the aggregated TotalCreditor and TotalDebtor. That means the `balances` collection is probably a BalanceData-like type at this point, and I need to confirm that where it is loaded.

I'll keep this as a straight rename of keys and fields. The alternative would be to go on joining on codes and resolve the Id afterwards. But codes can repeat across balance sheets, while BalanceDataId identifies exactly one row, so joining on the Id is the more precise choice. In SyncMappingCodes, though, the template model still holds codes, not ids. So the intersection and the per-item lookup stay keyed on a code value, now BalanceDataCode. When new MappingCode objects are built, I carry both BalanceDataId and BalanceDataCode so the new mapping points at the same rows as the source.

For GetNodeMappings, the node-mapping result type now seems to expose DestinationNodeId where I used NodeId. I'll match both the original and the master-code lookups on that field. I still need to check that DestinationNodeId means the same thing as the old NodeId and is not the source side of the mapping.

Edge cases. If a mapping has no codes, or none of its codes match a balance row, the sums are zero and either a zero result is created or zero is added to the matching existing result, which is the same as now. If the same BalanceDataId appears twice in a mapping's codes, the join counts that row twice. That was true of the old AccountId join as well, so the behaviour doesn't change. The existing condition `requirements.CreatedByCategoryId == requirements.CreatedByCategoryId` compares a value with itself. I'm not touching it here, but it should get a look separately. In SyncMappingCodes, FirstOrDefault on BalanceDataCode only returns the first match when codes repeat within one mapping.

Several things have to change together: the MappingCode entity and its EF configuration, a migration for the renamed columns, the AutoMapper profile behind `_mapper.Map<Mapping>`, and any view models that still reference AccountId or Code. Tests should check that a node's totals equal the sum of Creditor and Debtor over exactly the balance rows whose Id is in its mapping codes. They should cover accumulation into an existing result row. They should also check that syncing a template produces MappingCodes with the source's BalanceDataId and BalanceDataCode on the target node.